The tray app crashes or misbehaves when it notifies the user of available updates. It tries to save the "last notified" time into the run-time appSettings, which are read-only. The tray should remember that it already notified the user, so the same scan results don't trigger repeated notifications.

Right now the periodic check reads LAST_NOTIFIED_TICKS_SETTING from ConfigurationManager.AppSettings and falls back to DateTime.MinValue.Ticks if that fails. It notifies when the last check was not user-initiated and its Ticks are newer than lastNotifiedTicks, among other conditions. It then writes DateTime.UtcNow.Ticks back into AppSettings. That collection is read-only at run time, so the write can't persist. The next cycle would re-read the old value and could notify again for the same scan.

I'll keep the notified time in a nullable long field on the class instead. Once it is set, it overrides whatever the setting says, and the config value stays as the starting point until then. Adding a config writer or using the registry would be heavier than this fix needs. The remembered time is lost on restart, which I accept. A test should pin down that one scan result produces a single notification across repeated checks.